Role ids, order statuses and payment method ids are still written as bare numbers in the socket helper that handles client login, order listing and product/combo purchases. Readers have to remember that 2 and 3 mean manager and staff, that 1 means admin, and that 0 means paying from the account balance. Other helpers are being cleaned up the same way. These checks should read by meaning rather than by number, with behaviour left exactly as it is.

In this helper the login path rejects users whose UserRoleId is 2 or 3 and sends them a SocketServerMessage error. It skips the balance check (AccountBalance + PromotionBalance <= 0) only when UserRoleId is 1. The order listing keeps orders with status 2 or 3 only if UpdateAt is less than 8 hours old, and always keeps status 0 or 1. The product and combo purchase paths already use OrderType.BuyProduct, OrderType.BuyCombo and RequestState.PENDING, but they still set OrderPaymentMethodId = 0.

The other helpers now compare against names like PaymentMethod.Balance, RequestState.FINISH and OrderType.Bonus, so this file should match them. I'll use UserRoleType.Manager, Staff and Admin for the role checks. The status filter gets RequestState.FINISH, CANCELED, PENDING and DOING. The purchase paths get PaymentMethod.Balance. The existing OrderType/RequestState usage suggests the file already imports the enum namespace, but I should confirm it. I also need to check that each enum member's underlying value equals the literal it replaces. This matters most for the new UserRoleType and PaymentMethod members, and for whether the entity properties are typed as enums or ints. If they are ints, the comparisons need casts or the property types have to change.

Behaviour must not change. Any status outside the four listed still makes the filter return false, and the 8-hour window stays. A test should confirm that manager and staff logins are still refused and that admin still bypasses the balance check. It should also confirm that purchases still record the balance payment method. That way the refund and charge paths in the other helper keep matching.